Two kinds of locally stored data have no tests: per-creator feature settings with their topic history, and the install fingerprint. Creator settings can hold out-of-range durations or a blank hands-free hotkey, and they must come back as usable values. The same topic mentioned more than once in one stream must count that stream only once toward "sessions discussed". The install fingerprint must stay the same across app starts, and a malformed stored value must be replaced. These rules decide what creators see and how an install is identified, so tests should lock them in before anyone changes the stores.

`CreatorFeatureStore` and `InstallIdentityStore` already exist, and none of their rules have tests yet. The settings-store test class already builds a temporary database through `StartAsync()` and `Factory(_path)`, so a creator-features test fits there next to the TikFinity profile tests. For preferences I plan to save deliberately bad input: a dead-air time of 5, a cue duration of 900 and a hotkey that is only a space. I expect them to load back as 15, 30 and "F9". I'll check each of these against `SavePreferencesAsync`/`LoadPreferencesAsync` before writing them in, so the numbers come from the code's bounds and defaults rather than from memory.

Topic counting needs more care. I want the tricky paths in one scenario. One upsert holds two entries that share one label from `LocalTopicExtractor.Normalize`, with different casing. A second upsert for the same session uses a zero count. A third upsert comes from a different session. The result must be a single row with normalized label "dog training" and `SessionsDiscussed` of 2, so a repeated session is not counted twice. The expected `MentionCount` of 4 depends on how `UpsertTopicsAsync` merges duplicates within one call and how it treats a zero count. I'll re-read that merge logic and derive the figure from it instead of picking a number that happens to pass.

The fingerprint test does not need the database. A fresh temp directory passed to `WelriTiaPaths` is enough, and a finally block removes it afterwards. The test asserts the value is 64 lowercase hex characters. It asserts that a second store instance returns the same value, so the value is persisted and not regenerated. Then it overwrites the "install-id" file with "short" and asserts that value is not returned. I should confirm "install-id" is really the file name the store uses; otherwise that last assertion passes without testing anything.